The parser node for a named entry with an optional "= value" default is hard to read and maintain: its reader, token kinds, and helper calls go by opaque names that say nothing about what they do. Rename them to meaningful ones, consistently across the parser, without changing parsing behaviour.

Today DoParse sets the scope kind and then checks whether the current token is a keyword or the next token is an identifier kind. If so, it builds a QualifiedName, attaches it as a child, and, when an equal sign follows, wraps the current token, advances, and parses an expression into modifiers. Otherwise it skips ahead to a comma or a closing parenthesis. The logic is fine, but every call goes through unclear names, so nobody can tell what "add child", "add and advance" or "peek kind" are. That is why the fix is a rename and not a rewrite.

The names have to match the sibling nodes being renamed alongside: Reader, PeekKind, Current.IsKeyword, AddChild, AddAndAdvance, ParseUntil, and the Tokens.TokenKind members. One thing still needs a look. The old check named a specific type-identifier kind, and other nodes use one Identifier kind for two old kinds, so I must confirm which token kinds this test now accepts. Tests should cover a plain name, a name with a default, and recovery at a comma or closing parenthesis.